When a customer facility has no positive labor rate and no working facility is assigned, the labor-rate lookup throws instead of returning a rate. It should fall back to a rate of 0 in that case. That way call sheets without a working facility can still be priced.

Right now the method takes nFacilityUID, falling back to CallSheet.nFacilityUID, and retrieves that facility. If Facility.nRate1 is non-null and greater than 0, it returns that rate. Otherwise it retrieves the working facility with nWorkingFacilityUID.Value. The existing comment already admits this .Value throws when nWorkingFacilityUID is null. So whenever the customer rate is null or not positive and there is no working facility, the caller gets an exception rather than a number.

The smallest fix is a null check on nWorkingFacilityUID inside the else branch, returning 0 before any retrieval. That matches how a null nRate1 on the working facility already turns into 0. I'll rewrite the comment to describe the new fallback. The positive-rate path stays untouched. Tests should cover four cases: a positive customer rate, a zero or null customer rate with a working facility (its rate is used), the same with no working facility (0), and a working facility whose nRate1 is null (0).